In the health monitor's device-loading code, the table and row variables in the loop that collects devices by parent IP are named as if they held "selected" rows. In fact they hold child devices. Rename them so the intent is clear and the code is easier to maintain, with no change in behavior.

The block runs a query with an @ip parameter and loads the result into a DataTable. For each row whose IPAddress is not yet a key in currentValues, it adds a Models.DeviceData built from ParentIP, ParentPort and DeviceName. Judging by those columns, the rows are probably devices hanging off the given parent IP, so calling them dtSelected and selectedRow hides what they are. I'm renaming them to dtChildren and childRow. That reads better than a generic name like row, and it makes the parent/child walk obvious to whoever reads it next.

This is a pure rename inside the using block. The query, the parameter, the ContainsKey guard and the DeviceData fields all stay exactly as they are. Both names are local, so nothing else needs touching, and no new test is needed. Existing tests should still pass, since duplicate IPs are still skipped and the fields are still mapped the same way.